Code across the client reads an entity's Id by casting to a base entity type whose name is an unreadable identifier, `_xxx___xxxx_xxxxx_x__x_x`. That makes every call site hard to read and search. In the tag-tree row builder, the checks against `includedIds` and `excludedIds` show the problem. The base type should be referred to by a clear name everywhere it is used, with no change in behaviour.

In the tag-tree loop I am editing, each node's tag is cast to the base entity type so its Id can be tested against `includedIds` and then `excludedIds`. The result picks which row kind is built. The same cast on that cryptic type name appears in the menu builders, the kind dialog, the calendar-event path and the attachment handling. The logic is fine. The problem is only the name, which tells a reader nothing and makes these sites hard to find. I am renaming the type to `EntityBase` in its namespace and updating every reference to it.

The branch order and the row constructor arguments stay exactly as they are. Only the cast target changes. A project-wide rename is the right scope. Patching one file would break the build wherever the old name is still used, and other files need the same edit. Reflection or serialization that looks the type up by its string name still needs a look. A test should confirm that an included tag and an excluded tag still produce their respective row kinds, and that the build compiles cleanly.